In the MercadoLibre web service, the two methods that fetch product codes and seller codes both keep their query result in a local variable named dsCategory. The name looks copied from a category lookup and suggests these methods return categories, which misleads anyone reading or maintaining them. Please rename the variable in each method so it says what the data actually is. Behaviour must not change: same stored procedures, same parameters, same JSON output, same error handling.

Both methods parse _StartIndex and _EndIndex into integers and pass them as StartIndex and EndIndex parameters through DBUtility. They call one stored procedure each, "GetProductCodes" in the first method and "GetSellerCodes" in the second, and load the result into a DataSet local called dsCategory. If that DataSet is non-null and has at least one table, they hand Tables[0] to GetJson and return the result. The only problem is the name. It says "category" while the procedures return product codes and seller codes, so it is probably a leftover from copying a category method and it invites confusion when reading or searching the code.

The fix is a plain local rename in each method: dsProductCode where GetProductCodes is called and dsSellerCode where GetSellerCodes is called, applied to the declaration, the assignment, the null and table-count check, and the GetJson call. I considered extracting a shared helper, since the two bodies differ only in the procedure name. That would be a bigger structural change than this cleanup calls for, so I am keeping it to names.

The variables are method-scoped, so nothing outside these methods refers to them and no other file needs to change. The catch blocks, parameter setup and return values stay exactly as they are. The existing behaviour still holds, including that a null DataSet or one with zero tables leaves result unchanged. There is no new logic to test. The service should compile, and calling each method with the same index range should still produce the same JSON as before.